The wizard's form code is very hard to follow because its shared fields have long, opaque names that say nothing about their purpose. Examples are the dialog caption, the background conversion thread, the stop flag, the selected output format and the migration folder paths. Reading the Next/Back handlers or the conversion loops means tracing each name back to its declaration. I want every one of these fields to have a clear, descriptive name in the style the rest of the form already uses. Behaviour, messages and the UI flow must stay exactly the same.

Today the form declares about twenty private fields with names like c6ae649d1d363b6caaa3a37f6c4a1fe57 and cdcadab8f2bfe267eaf0145e9ac9562fd. Other code in the same class already uses readable Hungarian-style names such as strSourceDirectory, iCurrentMessageProcessed and MyMailFileDatabase. The unclear names carry real state. One is the caption that every MessageBox.Show gets, initialised to "OLM Converter Wizard". One is the Thread that the Next handler creates and starts, and that both handlers suspend and resume around prompts. One is a volatile bool that the Cancel prompt sets and the OLM zip loop checks to break out. One is the format index copied from cmbFormat and used to pick which worker method the thread runs.

I can work out most meanings from how the fields are used. The thread becomes thConversion and the stop flag becomes blStopConversion. The yes/no "entire folder structure" answer becomes blCreateFolderStructure; it decides whether the first path segment is stripped. The format index becomes iSelectedFormat. The "Desktop"-or-empty string set in cmbFormat_SelectedIndexChanged becomes strDestinationKind. The combo indices become iFileNaming and iAttachmentTags. The folder picked in the migration settings becomes strMigrationBaseFolder, and the flag set alongside it becomes blMigrationConfigured. The timestamped "Migration_" folder becomes strTargetPath, and the timestamped backup path becomes strBackupFolder. The value copied from strSourceDirectory becomes strConversionSource. The flag reset when stepping to page 3 becomes blTreeLoaded. The Domino document built in the NSF case becomes MyNotesDocument, to match MyMailFileDatabase.

A few fields are not used in the handlers I am working on. For those I choose names from what they probably hold: blAskToOpenDestination, strCurrentOlmFile, iArchiveProgress, strNsfOlmPath, strExchangeFolderPath and strExchangeSourceFile. Before settling on each of these names, I still need to check its use sites.

I am keeping this a pure rename. The code invites bigger cleanups. The format is a bare integer from 0 to 14 compared in a long if/else chain, which suggests an enum. strDestinationKind is a string that only ever holds "Desktop" or empty, which suggests a bool. The thread uses the deprecated Suspend and Resume calls. Each of those would change types or behaviour and would be harder to review alongside a rename. Keeping the types, the volatile modifier on the stop flag and the caption text unchanged keeps this step mechanical. I also leave the two worker methods passed to new Thread for formats 13 and 14 as they are; this task covers fields only.

The class is partial and spread over several files: the declarations next to InitializeComponent, the wizard navigation handlers, the combo and settings handlers with the conversion loops, and the Office 365 export code. Every reference has to move together or the build breaks. That is useful here, because the compiler will catch any reference I miss. I should still search for any string-based or reflective access to these names, which the compiler would not flag. I expect none.

The check is that nothing observable changes. The project must compile. Message boxes must still show "OLM Converter Wizard" as their title. Picking each format must still start the same worker. Answering Yes to "Are you sure you want to stop?" must still end the OLM loop. The folder-structure prompt must still control whether the top-level folder is kept. Running one conversion in a desktop format and one in a per-message format before and after, and comparing the output trees, would confirm this.